Every database lookup in the Passwordstate web code repeats the same boilerplate. It builds an OLE DB connection string from configuration, opens a connection, adds parameters, reads rows, disposes everything by hand, and wraps it all in a try/catch that logs to debug info. The user-details lookup that fills session values after sign-in is one example. This copying is noisy and easy to get wrong: objects are not released when a query fails partway through. I want these lookups reduced to their query and row handling, with the same session values and the same found/not-found result.

Today QueryUserDetails opens its own OleDbConnection using the SQLNCLI11 provider and the PasswordstateConnectionString setting. It runs a parameterised SELECT on UserAccounts for an enabled user, copies UserID, FirstName, Surname, EmailAddress and UserCultureInfo from the first row into the session, and returns whether a row was read. Disposal happens only on the success path, so an exception skips it. The catch logs through Common.AddDebugInfoData and returns False. The same pattern appears in the license-count query, grid page-size loading, email recipient lookup and Session_Start. That makes a shared helper the obvious fix, rather than patching each copy with Using blocks.

I'm moving the whole function onto Common.QueryTable, which takes the SQL and positional values and returns a DataTable. I'll loop over its rows and return Rows.Count > 0. That lets me drop the System.Configuration import and add System.Data. One subtle difference: the old reader took only the first row, but the loop leaves the last row's values in the session if several match. UserID is probably unique, so this should not matter in practice. The larger question is error handling. The local try/catch goes away, so I still need to check that QueryTable catches and logs failures the way the old code did. I also need to check what it returns on failure. If it can return Nothing, the Count check would throw where the old code returned False.

A test should pin down three cases. An enabled existing user returns True and fills all five session keys. A missing or disabled user returns False and leaves the session untouched. A database failure should have the same outcome as before, a logged error and False, rather than an unhandled exception.